The company combo in frmComAccount shows the wrong text. It binds its display member with Columns["Description"].ToString(), and for the company list that does not return just "Description". The same applies to the user's company list and the account list. Each combo should show the code and name, such as "ELDA02  Second", as it did under Jet.

SelectAllComCode adds Description as an expression column, "COMcode + '  ' + COMshtName". DataColumn.ToString() adds the expression to the column name for a computed column. So frmComAccount, which binds DisplayMember to Columns["Description"].ToString(), gets a member name that does not exist, and the combo shows the wrong text. Jet's alias was a plain column. SelectByPkLogOnName (shtName) and SelectByPkComAccUser_AccNo (AccName) use the same pattern and have the same risk. I could change the forms to bind by literal name, but other callers may call ToString() the same way. Making the column a plain column fixes all of them.

So I add Description, shtName and AccName as plain string columns and fill each row by joining the two fields with two spaces. The catch is that the values are now fixed when the table is filled. Later edits to the code or name no longer update them, which is probably fine for read-only lists. A null field becomes an empty string instead of null. Tests should check that Columns["Description"].ToString() and Columns["AccName"].ToString() return just the name, and that the frmSwitch combo item text reads "ELDA02  Second".